Callers in the Drone2Map utilities cannot yet get a file geodatabase or a shapefile data store from a plain path through this helper. They want to hand over either a .gdb path or a shapefile path (or its folder) and get back an opened data store they dispose themselves.

The helper already has a private OpenGeodatabase that wraps a FileGeodatabaseConnectionPath built from a Uri, plus feature class openers that log failures unless told to be quiet. What is missing is a public way to get the geodatabase itself, and any way to open a folder of shapefiles. For the geodatabase I can simply expose OpenGeodatabase. For shapefiles, FileSystemDatastore is getting a public constructor that takes a FileSystemConnectionPath and opens the folder by its type, so I can use that and not open individual tables some other way.

Callers may pass either a .shp file or the folder, so I check the extension case-insensitively and take the directory when it is ".shp". Otherwise I treat the path as the folder. A test should cover both forms, an upper-case ".SHP", and a bad folder surfacing the geodatabase exception. Both methods leave disposal to the caller, so call sites need using blocks.